The lap-time member on the lap record has a cryptic one-letter name, and the duration member on the loop-detection record does not match the short key the limits view already uses for it. Code that reads them is hard to follow and easy to misread. I want both names made consistent across the timing engine without changing any timing results, best-lap choices or reported values.

The best-lap scan in this file reads `lap.T` to filter laps. It keeps a lap when it is timed and valid, or when it is a cut-invalid lap that `IsCutInvalid` accepts. It then compares `lap.T` against `bestTime`, where zero means no best yet. The limits view builds its `D` from `det?.Duration`. The same `lap.T` reads run through the session-best, personal-best, safety-car ratio, caution-overlap cache, valid-lap ordering and qualifying sort code. Since the lap record's time property is being renamed to `TimeValue`, and the detection record probably now exposes `D`, every reader has to switch in the same step or the build breaks. I could leave a forwarding `T` alias, but two names for one value is exactly the confusion I want to remove, so I'm renaming the property everywhere.

This has to stay purely mechanical. Every comparison keeps its exact form: `> 0`, `bestTime == 0 ||`, `<` against the best, and the `CautionTime ==` cache check. One thing still needs a look: whether either property is serialized by name, because renaming could change persisted or emitted field names. Existing tests should pin down that nothing changes. Useful checks are best-lap selection, cut-invalid laps counting but never setting the best, session-best and personal-best flags, and the limits view `D`.